The text description of the current game state says nothing about what is audible or visibly in motion. Someone relying on it, for instance a blind player or an automated agent, can't tell which ambience or music is playing, what sound the player just made, or which effects and animations are running. The description should report these too.

The state dump already writes lines for things like wind velocity, then goes on to the item collection UIs. Nothing in it covers audio or animation, so any feedback that comes only through sound or motion is lost to a reader of this output. I'll add that information right after the wind line. The new lines go through the existing Say helper, which probably skips empty values, so a quiet scene doesn't print blank labels. For ambience, I list only AudioSources on Ambience.instance that are playing with volume above zero, so muted crossfade layers don't show up. Ambience may be absent, so I guard it.

The player's last sound needs a way to remember the last one-shot clip. That means an added lastOneShot on AudioSource or an extension, and I still need to check where PlayOneShot is called. The same goes for Animator.playingClips. The player or its AudioSource may be null, so I use null-conditionals. Particle systems and animators are found scene-wide with FindObjectsOfType, which is acceptable in a debugging or accessibility dump. A test should check that silent, muted, or stopped sources are left out, and that playing ones appear by clip name.